In the algo-trade order setting form, the price-type combos can end up with nothing selected. This happens when the available price-type list, which comes from the server, contains neither LastPrice nor, for the TWAP combo, FivePriceSubmit. TWAP+'s 默认 button has the same problem. With no selection, a VWAP order placed without picking a price type, or a TWAP+ order after 默认, goes out without a sensible price type. In that case the combo should fall back to the list's first item.

When the combo is filled, the code sets cbe.SelectedIndex to suanfaPriceType.FindIndex of the preferred type: FivePriceSubmit for cbTwapPriceType and LastPrice for every other combo. Btn_TWAPAddDefault_Click does the same for cbTwapAddPriceType. FindIndex probably returns -1 when the type is absent, which clears the selection. Later reads of the selected item then have nothing to work with. With the credit counter's list, whose first entry is 0-PRICETYPE_FIX, neither preferred type is present, so VWAP and TWAP+ end up unset.

Clamping with Math.Max(0, …) keeps the preferred default whenever it exists and otherwise selects index 0. I prefer this to adding a fallback in every place the price type is read, because it fixes the default where it is chosen. It also matches the "index-description" item order. An empty list would still yield an invalid index, so I should check that the list is always non-empty when this runs. I'm updating the comment to state the fallback.

The credit algo-trade test should now also place a VWAP order with no price type picked, and a TWAP+ order after 默认. It should assert that both reach the strategy server carrying PRICETYPE_FIX's code. The TWAP case with index 3 stays as it is. The credit fixture gains a previous close and a minimum market buy volume for 600000, probably so those orders pass validation.